When adding rooms to a floor, if one room request fails partway through, pressing Create again re-sends the rooms that were already added and duplicates them on the server. A retry after a failure should post only the rooms that have not yet gone through, so users can recover without creating duplicate rooms.

Right now the create loop walks HouseList filtered on Item3 (the staged flag) and calls RequestRoomAdd for each entry. On failure it sets isError and breaks. Successful rows keep Item3 set, and the existing comment admits the code assumes create runs only once before the user leaves. After a partial failure the user stays on the page and can press Create again. The same staged rows, including those already posted, are sent a second time. The success branch also decides whether anything happened by re-counting staged rows, so it depends on that same flag.

My fix is to clear the flag on each row as soon as its request succeeds. The tuples are immutable, so I replace the entry at its index with a copy whose Item3 is false. Because that changes HouseList during the loop, I iterate over a snapshot taken with ToList. Once rows are cleared, re-counting staged rows would come out empty on success. So I track an added flag and use it to decide whether to refresh rooms and show the completion message. With nothing staged it still does nothing. A test should fail the second of three requests, retry, and check that only the second and third are sent.